The Totals by User report has two problems. First, the choice between the normal template and the 35-column template is kept in one setting shared by every report instance. When two users print at once with printers of different widths, one report can be loaded or exported with the other's template. Each report should keep the template it picked for its own printer. Second, tax lines are grouped under a key that can merge different taxes. For example, fee 1 at 23 and fee 12 at 3 both give "123", which produces wrong totals. Each distinct pair must stay separate.

Right now the report class has a public static `ReportFileName`. The method that loads the report overwrites it based on `printerDriver.ReportTemplateWidth`: a width of 1 selects "TotalsByUser35Columns.w4r", and anything else, or no driver, selects "TotalsByUser.w4r". It then passes the value to `POSReportTools.LoadReport`. Later, the export loop reads the same static again when it calls `Report.ExportRpt` for each copy. This is a web application, so requests probably run concurrently. If another instance's load runs between one instance's load and its exports, the static is overwritten and the first instance exports with the wrong template name. The static is the only place the choice is stored, and that is the cause.

I'll add a private instance field `reportFileName` with the same default. The load method will set it, and both `LoadReport` and `ExportRpt` will read it. I won't delete the public static or stop assigning it. It is public, so other code may read it, and that needs a look before I remove it. For now I'll keep mirroring the instance value into it after the choice is made. The static remains racy for any outside reader, but this class's own load and export will no longer depend on it.

The second bug is in `GetTaxCodeKey`. It formats the fee ID and the percentage, or the fixed amount, with nothing between them. Because of that, (1, 23) and (12, 3) both become "123", and separate tax lines get summed together. Putting a "|" between the two parts fixes this. Neither an int nor a float or decimal `ToString()` produces "|" in any culture, even where the decimal mark is a comma, so the split is unambiguous. The doc comment, which currently describes the collision, should be updated to describe the separator. If anything outside this method parses or persists these keys, it would see the new format, so that also needs checking. Since the method is private, the keys are probably only used within this report.

Tests should cover the following. Fee 1 at 23 percent and fee 12 at 3 percent should give different keys, and so should the fixed-amount equivalents. A given pair should still map to the same key every time. Two instances loaded with drivers of width 1 and of another width should each load and export with their own template name, whatever order they run in.